On the project data screen, entries such as project name, surcharge and lightning protection are lost when the user moves to another navigation step and then saves. After reopening the saved project, the screen shows them empty or wrong. Leaving the screen should hand the entries to the project, so saving and reopening shows them again. Leaving the screen a second time should keep them.

Today the screen's load routine fills the address fields, coordinates and remarks from p_Projekdaten. It does not fill the project's own fields that getProjektdaten reads back into a new Projektdaten: project name, Zuschlag, first and last name, fax, mobile, distance to the electrical site, plot name, LandISO and contact person. So once leaving the screen writes data back (setDeaktiv now calls SaveMe), a reopened project shows those controls empty. The next time the user leaves, those empty values overwrite what was saved. I make the load fill exactly the controls that getProjektdaten reads, so the round trip is symmetric. Ansprechpartner can be Nothing, so I fall back to an empty string rather than calling getName on it.

Other places need to match. getProjektdaten has to use the txt-prefixed address controls and set Blitzschutz and BlitzschutzTyp2. BlitzschutzTyp2 is stored through UessTyp2, so it survives serialisation. A test should enter a name, a surcharge and lightning protection type 2, leave the screen, save and reopen the project. It should then check that the screen shows the name and that a second leave keeps the name, the Zuschlag and both protection flags.